The skill effect classes call the formula helper through its full namespace path, IXMENEX.MathUtil.MathFormula, every time they read a formula field. The calls should use the short MathFormula name instead, so they read consistently across effect classes. Behaviour must not change.

Right now this effect reads `effectNum` and `propPct` from the JSON as formula strings. It evaluates each one with `CalculateMathFormula1Value` at `belongSkill.level`, and truncates `effectNum` to int. The sibling effect classes repeat the same long call for `effectPct`, `heroHurtAddPct`, `probability` and others. Some of those pass a different skill's level, such as `tempskill.level`, `aoeSkill.level` or `tempbelongSkill.level`. Nothing is wrong with the results. The problem is that every call site repeats the full namespace.

I'll switch every call to the bare `MathFormula` in this file and in the related effect classes together. For that to compile, the name has to resolve from `SOLRAZO.Battle`, probably through a using for the helper's namespace or the helper being in scope. I still need to check how the name resolves, and that no other `MathFormula` under SOLRAZO makes the name ambiguous. Each call keeps its argument and its level source exactly as it is. A test should build the project and confirm that a sample formula evaluated at a fixed level gives the same `effectNum` and `propPct` as before.